In the bit and register device monitor windows, online monitoring refreshes many times a second, and every refresh rewrites every grid cell, including row headers and background colours, even when nothing has changed. This makes the grids work harder than needed and can make the display jittery. Only cells whose text or colour actually changes should be updated. Also, changing the start number or range should not re-derive the start limit; that limit only needs resetting when the device type changes.

Today the bit monitor's refresh loop assigns each row's HeaderCell.Value, each cell's Value and each cell's Style.BackColor on every pass, whether or not anything differs. The register monitor's FillRow and the device-list monitor's update do the same for their cells. Each assignment makes the DataGridView do work and repaint, so the constant refresh causes a lot of redundant churn. The cause is simply that nothing checks the current value before writing.

I'll add one internal static helper on BitDeviceMonitorForm that sets a cell's Value only when the new text does not equal the current value. I'll compare with text.Equals(cell.Value) so a null or non-string current value just counts as different. The register monitor and the device list will call this shared helper rather than each getting its own copy. Back colour gets the same treatment inline: compare with cell.Style.BackColor and assign only on a mismatch. One subtlety is that reading cell.Style probably creates a style object for the cell if it lacks one, but that is a one-time cost.

Separately, Range_Changed currently recomputes nudStart.Maximum from maxDeviceValue for the selected type every time the range changes, which only matters when the type changes. I'll split out Type_Changed, which sets the maximum and then calls Range_Changed, and have the form's Load call Type_Changed. The designer event hookups for cbType probably need to point to Type_Changed, which I still need to check in both forms. A test should confirm that refreshing with unchanged data leaves cell values untouched, and that switching the type still clamps the start maximum.